When a saved text program is opened from a file on Mono, the editor's page keeps CR LF line ends. On Windows only LF remains. The editor text and the stored pages therefore differ from the source. Opened programs should read back exactly the same on both platforms.

DispTextProgramSource walks _Data.Rtf from the last page down to the first. For each page it puts the stored text into RichTextBox2.Text, runs ConvertWideRangeTextString up to the line of the last character, and writes RichTextBox2.Rtf back into the page. A page read from a file carries CR LF line ends. Windows' RichTextBox drops the CR on assignment and Mono's keeps it. On Mono, then, the CRs ride into the RTF and on into the editor, and the text no longer matches what was saved.

The smallest fix is to turn CR LF into LF before assigning to Text, so both platforms feed the box the same thing. I would rather do this than strip stray CRs later in the editor or the compiler. A lone CR is left alone. I will make the open-file test's failure message show CR and LF visibly, so a mismatch in line ends is easy to read. The test should pin down that the editor text and the pages equal the source exactly.